The sweep feature's tolerance and curve gap are saved to and read from the design XML using whatever culture the machine runs under. A file saved on a machine using a decimal comma may fail to open, or load wrong values, on a machine using a decimal point. Saved designs should use one culture-independent number format, and files already saved in the old way should still open.

At present the save side writes Tolerance and CurveGap with a plain ToString(), and the load side reads them back with a plain double.Parse. Both use the current culture, and a comment says so on purpose. That holds only while a file stays on one machine. A value such as 0,01 written under a decimal-comma culture either fails to parse or parses to something else under an en-US culture, and the reverse happens too. The fix is to write both attributes with CultureInfo.InvariantCulture.

Reading is harder, because files saved with the old code already exist. I'll add a small helper. It first tries double.TryParse with NumberStyles.Float and the invariant culture. If that fails, it falls back to the current-culture double.Parse, so older files written with the current culture still load. One edge case remains. A legacy value written with group separators, or a comma-decimal value like "1,5", might fail invariant parsing under NumberStyles.Float and drop to the fallback, which is what I want. An ambiguous string, though, could still parse under both cultures. I should update the comment to describe the new rule.

Tests should round-trip the values under a comma-decimal culture, check that the saved text uses a decimal point, and load an old comma-formatted attribute under that same culture. Other features that serialize doubles probably need the same look.